The drop test only covers the success path: an armed player presses G and the handgun lands in the ship. Nothing checks that dropping a weapon mid-reload is refused, or that the attache case then explains why. Without that, a player could silently lose a half-reloaded weapon and regressions would go unnoticed.

Right now J14DropTests builds the ship floor, waits three frames, asserts Controller.Instance.Armed, presses G, and expects one Handgun loot entry lying in the ship. The refusal path for a weapon that is still reloading has no coverage. I want to put the player into a reload first. Setting Session.Instance.Players[0].Loaded[0] to 5 means there is something to reload. Then I aim with MouseRight and press R, and press G on the very next frame. I'm relying on the reload not having finished after one frame.

The world loot should still be empty at that point. Next I open the case with Tab and wait 30 frames for the UI. Then I check that some TextMeshProUGUI shows exactly "Wait for this weapon to finish reloading", so the refusal is visible to the player and not just skipped. After that I close the case and wait 90 frames, which should probably let the reload complete. The existing G drop and the Handgun/InShip assertion then run unchanged, which proves the drop works once reloading is done. The 90-frame wait may need a check against the actual reload duration.